Several test classes each start the in-process game server, point Player.Settings.Redirect at it and dispose it by hand. ServerTests also saves and restores language and SGData login state itself. Test setup should live in one shared place so new tests don't repeat it or leak a running server.

Right now ServerTests builds a Server in a field initializer, starts it on port 0 in the constructor, and overrides Dispose to shut it down. That override also puts back SGTextConst.Language, SGData.OpenID, IsInit and IsLogin. SdkTests, UiHelperTests and a few window and scene tests repeat the same three start-up lines. I'll give TestBase a protected server field and a method that starts it and sets the redirect. TestBase.Dispose will dispose that field when it is set, before Player.Reset. ServerTests then only calls it from its constructor and no longer needs its own Dispose.

Before I drop the manual restores, I need to confirm two things. TestBase already snapshots non-literal, non-readonly static fields. Language and the SGData values must be fields it catches, not properties, or their restore is lost. Tests that wrap the returned server in using end up disposing it twice, so Server.Dispose has to handle a second call. A test pins this down if ServerTests still passes with EN text and later tests see the original language and login state.